Several string functions in the scripting language have names that script authors don't expect. Length, SubString and ToText should be callable as StringLength, Mid and ToString, so scripts read the way authors expect. ToNumber also returns null when the value is not a number, and that null then has to be handled in every later arithmetic step. It should always give a number, 0 when the value can't be converted, so scripts can use the result directly. Existing scripts and tests that use the old names need to follow.

AseStringActions exposes static methods that become script functions through ActionAttr and ActionParam. Each of these carries description keys built from the method name. Length returns the character count of the text, treating null as empty. SubString takes a 1-based start and a length. ToText passes through to AstOperator.ToText. ToNumber asks AstOperator.ToNumber for a double? and boxes the value, or returns null, so its return type is object. The need is mainly about naming. Script authors probably look for StringLength, Mid and ToString. The nullable ToNumber pushes a null check onto every caller.

I rename the three methods and keep their bodies as they are, so their behaviour doesn't change. Mid still counts from 1 and clamps the start at 0. I also rename the description keys and parameter keys to match the new names, for example StringLength_DescriptionKey and Mid_start_desc. The resource entries behind those keys probably need the same renaming, and that still needs a look. A static method named ToString(object) in a static class only adds an overload beside object.ToString(), so it should compile. For ToNumber I change the return type to double and use AstOperator.ToNumber(value) ?? 0. I considered keeping null and adding a separate test function, but a plain number fits how the other actions return double. One edge case changes: "0" and "abc" now both give 0, so a script can no longer tell a failed conversion from zero. The parameter key becomes ToNumber_value_desc, since the argument can be any value, not only text.

Scripts and tests that call ToText must switch to ToString. The loop test that builds "10,7,4,1," is one of them. Tests should pin down each new name, Mid's 1-based clamping, and ToNumber returning 0.0 for non-numeric input and for null.